The partial TCoreOrderService files carry many stale `using` directives for Puzzle, Predefine, client and UI namespaces that are no longer needed. This clutters the code and ties the order service to unrelated assemblies. Keep only the imports each file needs, including access to the command and context types the files rely on.

Each partial file of TCoreOrderService imports far more than it uses. In this file, namespaces such as the Hosting profiles, the Infrastructure unit-of-work domain, the Accountings and Shortside order domains, the InstrumentPartition enum, Repositories.Database.Entries, Puzzle.Predefine.Services.Order and TCoreOrderService.Classes.Order look dead. Sibling partials carry the same kind of leftovers, including UI and ViewModel namespaces. The types the code does reference, probably the command and context classes, belong under TCoreOrderService.Command and TCoreOrderService.Context. So each file needs whichever of those imports it uses, and the unused ones can go.

I'll trim each file to the namespaces it actually resolves symbols from and add the Command and Context imports where needed. The Contract, Type, Util and IOrderService aliases stay as they are where present, while the Account and AccountBalanceEventArgs aliases go. There is no behaviour change. The check is that the whole project still compiles with no unresolved names or new ambiguity, especially where an alias or a dropped namespace had been deciding which type name wins. Existing order tests should pass unchanged. The other files that change alongside this one still need a look.